Clicking a symbol in the robot detail window's trade table should open the symbol detail chart for that symbol. That window should only be able to step through the symbols that appear in the table, and its title should name the robot. Today no test covers this, so the link between the robot detail window and the chart window can break without anyone noticing. Add a test that pins it down.

The existing test builds a `RobotDetayForm` for a bot whose trades are all on IMKBH'EREGL. It then checks the pairing of buys and sells in the `grid` rows and the formatted cell values. It never exercises the click handler on the Sembol column. That handler probably creates a `DetayForm` owned by the robot form and gives it the table's symbols plus the robot's name. I want the test to call `Grid_CellClick` directly with a cell event on the Sembol column of row 1, the closed trade. That is more reliable than simulating a mouse click.

Then I assert that exactly one `DetayForm` shows up in `OwnedForms`, and that its `_semboller` holds only the one distinct symbol. The form has to be shown first, probably so the owner relation is set up. The chart title is filled in asynchronously, so I pump `Application.DoEvents` until the title starts with "Sembol Detay Penceresi" and `_isRefreshing` is false. The loop has a 15-second cap so it cannot hang. After that I check the title's prefix with the symbol and its "[G] | Robot: " + bot.Ad suffix. I dispose the detail form in a using block. Reading private fields and calling private methods needs reflection, so I reuse small `Alan` and `Cagir` helpers for that; I still need to confirm both exist with matching signatures. I also switch the existing grid lookup to `Alan` for consistency.